The shared test helpers for level tests sit in a class named after level 57, even though tests for levels 62, 66, 67, 68, 92, 93 and 94 rely on them too. Its terse helper names also read poorly. The helpers should live in a level-neutral kit with clearer names, so new level tests can adopt them naturally.

This test statically imports LevelKit057 and builds its level-62 fixture with Spr("Code") for the controller's codeFrame and Obj<SpriteRenderer> for the frame renderer. The same helper class is imported by tests for levels 57, 66, 67, 68, 92, 93 and 94. Its name ties it to level 57, and abbreviations such as Spr, Sr and Taps hide what they do. The helpers themselves are fine. Only the names are wrong.

I am renaming the kit to LevelKit and giving the helpers clearer names: Sprite replaces Spr, Drawn replaces Sr, and a single Tap replaces Taps. The kit now also offers Tap by name, which the level 92 test uses. Keeping the old class name with aliases would leave the level-specific name in place, so I update every caller instead. In this file that means only the using-static line and the Spr call. Obj is unchanged.

Sprite inside a static import could clash with UnityEngine.Sprite, since this file also imports UnityEngine. It needs a compile check across all files that import the kit.

The test's behaviour does not change. It passing unchanged is the check that the rename is correct.